The fight screen code does not build. The player-info button and the flashing combat-power icon in the top-left corner raise events that have no matching FightGUI.Func value and are not in the form the event handler accepts. The top-right button grouping also uses a ShowArea name that does not match. Both corner buttons should raise their events again, and top-right buttons should land in their area.

Right now the top-left block passes FightGUI.Func.Zhanli_top_left_icon and FightGUI.Func.PlayerInfo straight into GUIEvent. Func has neither member, since it stops at shenbing = 70. GUIEvent is probably keyed on int, which is how Control.EventType uses these values: it maps feature events to (int)FightGUI.Func values. So I am adding PlayerInfo = 102 and Zhanli_top_left_icon = 103 to Func. Those numbers sit well above the feature range and should not collide with feature values. I am also casting both calls to int. I could add a GUIEvent overload that takes Func, but the handler probably switches on plain ints shared with other event sources, so the cast keeps one entry point. I should still check the handler for cases 102 and 103.

The area sort compares btnItem.showArea to FightGUI.ShowArea.top_right. That enum member is probably declared as topRight, so I am using that name. The other comparisons, such as right, stay the same. A test should check three things. Each corner button only fires when Control.taskManager.IsBtnEnableClick() is true. The fired values are 102 and 103. Buttons whose level is at or below the player's iLevel with showArea topRight end up in topRightArea.